The motor A and motor B status checks give wrong answers. The end-switch warning ("fl_end_swich_pressed_w") shows even when the position sits right on one of the limits. For example, position 10 with bottom limit 0 and top limit 10 still warns. It should warn only when the position is 1 or more away from both the bottom and the top limit. Motor B's positioner error also follows motor A's hall-short text rather than its own. Operators need each motor's warnings to reflect that motor's real state.

In the motor A block, pos_M1 is compared with LSB_M1 (parameter 79) and LST_M1 (parameter 46). The warning is raised when either absolute difference is at least 1. Unless both limits are within 1 of the position at once, that condition is nearly always true. The existing comment even spells out that pos 10, LSB 0, LST 10 warns although the position equals the top limit. The motor B block has the same shape, using LSB_M2 from parameter 105 and LST_M2 from MAX_DM. Changing the OR to AND in both places makes the warning fire only when the position is 1 or more away from both limits. I will rewrite the comment to describe the new rule. The >= 1 threshold stays as it is: a difference of exactly 1 still counts as away, and anything under 1 counts as sitting on a limit.

Further down, the check that sets positionerError for motor B reads mA_err.Text against "fl_hall_short". So B's flag depends on A's label, and the comment there already admits it. It should read mB_err.Text. I am not adding a shared helper for the two motor blocks, because their parameter IDs and labels differ and a minimal fix keeps the review small.

The using for UsbLibrary looks unused here, so I am dropping it. The build still needs to confirm that nothing in this file relies on it.

Tests should cover these cases:
- Position equal to the top limit gives no warning.
- Position equal to the bottom limit gives no warning.
- Position at least 1 from both limits warns, for both motors.
- A hall short on B alone sets positionerError.
- A hall short on A alone no longer drives B's positioner error through this check.